Building the Barrier prefab in Scene3 repeats by hand the same steps used for other solid obstacles: set the "Building" tag, then add a sized BoxCollider. Solid prefabs should be set up through one shared path, so each is configured the same way and no step is forgotten.

Right now the Barrier prefab is created with Host.Prefab("Barrier"). It is then tagged "Building" and given a BoxCollider with size (1, 2, 6), all written out inline. Other obstacles probably follow the same tag-plus-collider pattern, and copying it for each one invites drift, for example a prefab that gets a collider but misses the tag. I'll route Barrier through a Solid helper that takes the prefab and a size vector and returns the prefab, so the call reads as a single assignment, much like TrapPrefab just below it. The helper has to do exactly what the inline code did: set the tag to "Building", add a BoxCollider and set its size.

Other solid prefabs in this scene, or in other files, probably need the same switch. I still need to check which ones build "Building"-tagged colliders inline. I also need to check whether any of them set collider fields besides size, such as center or isTrigger, since the helper would not cover those. A test should confirm that the Barrier prefab still carries the "Building" tag and has exactly one BoxCollider whose size is (1, 2, 6).